In the menu setup, the array of tagged enemy objects that feeds the menu ball's path is named `goes`. That name doesn't say what the array holds, which makes the path-building block harder to read and review. The array should get a clear name, and the code should behave exactly as it does today.

Right now the code calls `GameObject.FindGameObjectsWithTag("Enemy")`, stores the result in `goes`, and builds a `path` array one slot longer than it. Each enemy's position goes into `path`, and the player's position (`ive.transform.position`) goes in the last slot. `menuBall.DOPath` then runs with a duration of `goes.Length/2`, looping yoyo-style after a 0.4f delay. The only problem is the name: `goes` tells a reader nothing, while the tag query makes it clear these are enemies. So I'm renaming it to `enemies` and changing nothing else.

The rename has to reach every use of the variable, including the explanatory comment about integer division. That comment warns that with fewer than two enemies the duration is 0 and the ball jumps. I'm only rewording it to use the new name, not changing the duration logic, because this task is purely about naming. The variable is local to this block, so nothing outside it should be affected. Since the rename changes no behaviour, a test only needs to confirm the path and duration are the same as before.